Opening the adjust window for a gesture can silently change its saved sensitivity. When the knob is placed to show a stored value such as 33, the stored value comes back one lower, as 32. Also, dragging the knob clears the main form's modified state instead of setting it, so a real change may never be treated as needing to be saved. Showing a value should store nothing, and only a drag should change the value and mark the settings modified.

Right now btnPoint_Move stores the sensitivity whenever CurApp is not -1 and frmMain is set. It does not care whether the user moved the knob. When SetAdustParam sets btnPoint.Left to show CurSensitivity, Move fires and reads the value back through truncating integer division. The guard in SetAdustParam only skips the move when the knob already reads the same value. For 33, the computed Left gives 32 when read back, so the move happens and 32 is written into frmMain.SensitiveList. The comment there wrongly says the round trip is harmless. The same handler also sets frmMain.IsModified to false, which is backwards for a user edit. I could change the rounding so Left maps back to the same value, but that only hides one case. Programmatic moves still should not write anything. So I will save only while a drag is in progress. The form probably already tracks that in IsDragAdjustPoint, but I still need to check where it is set and cleared. A drag will also set IsModified to true.

Moves made before SetAdustParam runs are still skipped, because CurApp is -1. I will rewrite both comments so they describe the new behaviour. A test should check three things. IsModified is false right after choosing an item. It is true after a drag, and a drag to either end stores 100 or 0. A stored 33 shows the knob at its computed Left and stays "33".